The report view models all save selected groups the same way: any selected group that has a selected descendant is set aside, and only the innermost selections are stored. Each copy of this logic names its two intermediate collections differently. The names are vague and sometimes misleading, such as "missingAttributes", "groupToRemoveIfAny" and "ModelersGroupsNodesNotSelected". I want consistent names across these Save methods that say what each collection holds. Behaviour should stay exactly the same.

In this Save method, the code first builds a list of clicked groups whose AllLeafNodes contain another clicked group. Those are parents of some other selection. It then takes the Except of that list against a ToList snapshot of CurrentClickedGroups. The result feeds Groups through GroupNodeID and GroupMap through GroupNodeID and DisplayText. The first list is called clickedGroupsWithinModelGroups and the second missingAttributes. The second name is the worse one: this sequence is exactly what gets saved, not something missing. The sibling view models do the same thing with other names: clickedGroupList/all_removedList, selectedGroups/groupToRemoveIfAny, addItemsToNodes/filteredNodes, and so on. A reader cannot tell these are one pattern.

I'll rename the pair to parentGroups and innermostGroups in every one of these Save methods, including the local-loads one that walks Children and SelectionRulesHeader, and leave the logic alone. I'm not pulling the pattern into a shared helper. The copies walk different trees (AllLeafNodes, RecurseCollection, Children) and project different keys (GroupNodeID, Id, NodeCSRSId, GroupID, Name, strGroupName), so a helper would need extra parameters for little gain in a rename-only change. The Except stays lazy and is still enumerated twice here, which is fine against the snapshot. Its de-duplication still protects the GroupMap.Add calls from a repeated key. The existing comments already describe the behaviour, so they stay. A test should confirm that a clicked parent with a clicked leaf saves only the leaf, and that a lone parent is kept.